Tidy up the exception wrapper handler. A constructor parameter is capitalised against normal C# convention, the pattern variable for `JalneLioException` carries an unrelated, misleading name, and the fault-reason assignment has a needless cast. Make it easier to read without changing behaviour.

The constructor of `ExceptionWrapperHandler` takes its logger as `Log`, capitalised like a type or property, and assigns it to the `log` field. That reads oddly next to the other camel-cased parameters. Further down, when the exception is a `JalneLioException`, the pattern variable is called `credoX5Exception`. The name has nothing to do with the type it binds, so a reader could easily think a different exception type is involved. I'll rename the parameter to `log` and the pattern variable to `jalneLioException`. The pattern variable is a local name only, but a caller that passes `Log:` as a named argument depends on the constructor parameter's name.

The fault-reason line also casts `FaultReason?.ToDto() ?? 0` to `QuarimexFaultReason`. `ToDto()` probably already returns `QuarimexFaultReason`. If so, the nullable result coalesced with the literal `0` is already that enum, and the cast adds nothing. I'll check that return type before dropping the cast. If it returned some other enum or an int, removing the cast would break the build or change the meaning. A null `FaultReason` should still give the zero value. A successful build is the main check. An existing or new test that maps a `JalneLioException` with and without a fault reason would confirm that `fault.FaultReason` does not change.